A monthly recurring period set to trigger on the last day of the month drifts after a short month. Once a trigger falls on February 29, the following one comes out as March 29 instead of March 31, and the previous trigger from early April comes out as March 30 rather than March 31. End-of-month schedules should land on each month's real last day, whatever length the month before it had.

In MonthlyRecurringPeriod, the next and previous trigger calculations build the first candidate from the configured offset day, clamped to the length of the group-start month. They then step with round.AddMonths. AddMonths keeps the already-clamped day number and only clamps it again, so LastDay built as 29 in February stays at 29 in March. Walking backward from a 30-day month has the same flaw. I want each step to advance fixedMonth by the group size and rebuild the date from scratch: clamp offsetDay to DateTime.DaysInMonth of the new month, then add OffsetTime. That also fixes ordinary days such as 31 after a 30-day month. I am not patching LastDay alone, because that would leave the other clamped days drifting.

Both while loops need the same rewrite. The comment that describes the old AddMonths behaviour needs to be replaced. The tests should pin two cases. From midday on February 29, the next trigger must be March 31 and the previous one February 29 at midnight. From April 5, the next trigger must be April 30 and the previous one March 31. The existing yearly LastDay case and the multi-month cases should still pass unchanged.